The regex constants for the second (final) diagram in a side-by-side pair have a trailing "2" in their names. That reads like a version number rather than "the final diagram", so the names don't say what they match. Give them descriptive names so parsing code that picks the final board is easier to follow.

In the Shogi3 namespace, the block commented as the second of two horizontally arranged diagrams (the final position) defines four public constants: RE持駒行2, RE筋字行2, RE横枠行2 and RE盤面行2. The pieces-in-hand pattern expects two "持駒：" on one line. The frame pattern captures two runs of "---" between "+" signs. The board-row pattern captures the first three pipe-delimited fields. The file-number pattern simply reuses RE筋字行. Nothing is wrong with the patterns themselves. Only the "2" suffix is vague, and "最終図" (final diagram) is the term the comment already uses.

I'll rename the four to RE最終図持駒行, RE最終図筋字行, RE最終図横枠行 and RE最終図盤面行, keeping every regex string identical. Only names change, so behavior is unaffected. These constants are public, so every reference elsewhere probably needs updating too, and the build will catch any I miss. Existing parsing tests for side-by-side diagrams should keep passing unchanged.